The dimension preview mapping code is hard to follow. The horizontal and vertical extents of the model are passed around as `w` and `h`. They sit right next to the rectangle's own `r.W`/`r.H` and the pixel `width`/`height` being computed, so a reader can easily mistake which value is which. I'd like the extent values to carry names that say they are the model's X and Y spans, used the same way everywhere the preview maps points and rectangles to the screen. The preview must draw exactly as it does today.

Right now the preview painter finds the model's bounds and keeps each span at least 0.01 so the later divisions never divide by zero. It stores those spans in locals named `w` and `h` and passes them into `DimensionPreviewRectToScreen` and `DimensionPreviewPointToScreen`. Inside the rect mapper, `w` and `h` divide `r.X - minX`, the flipped `maxY - (r.Y + r.H)`, `r.W` and `r.H`. The results feed locals literally called `width` and `height`. With three width-like and three height-like things on the same lines, the names alone don't tell you which is the model span, which is the element size, and which is the pixel size. That makes the Y-flip and the 5-pixel minimum harder to check.

I'll rename the spans to `spanX` and `spanY`. The names match the `minX`/`maxX` style already used beside them, and the existing comment about keeping "the span" above 0.01 already describes them that way. The rename has to be applied consistently in six places: the painter's locals, the two point-mapping calls, the rect call, the parameter lists of both mapping methods, the divisions inside the rect mapper, and the point mapper's forwarding call. The point mapper lives in another partial of `MainForm` and forwards its spans to the rect mapper, so it changes too. I considered bundling the bounds and spans into a small struct, which the long parameter lists suggest. That would reshape both signatures and every call site for no behavioural gain, so a plain rename keeps the change minimal.

Nothing about the arithmetic changes. The 0.01 floor, the flipped Y using `maxY`, and the `Math.Max(5, …)` minimum on width and height all stay as they are. The rename is purely textual and the arguments stay in the same order, so a test only needs to confirm that mapping is unchanged. That means checking a degenerate input where all points share one X, the Y flip for a rectangle's top edge, and that a thin element still comes out 5 pixels wide.